The switch in CharacterBase that picks which bacteria list to copy from DataManager uses bare numbers 0 to 3. It's unclear which character each number means, and it could silently drift from the character tags. The cases should read as the character they represent.

Right now the switch on index in CharacterBase matches literal 0, 1, 2 and 3. It copies BacteriaA, BacteriaB, BacteriaC or BacteriaD from the DataManager on gameManager into _list. A reader has to assume that 0 means character A, and nothing ties these numbers to the MyCharaTag enum that names the characters. If the enum's order or values ever change, this switch keeps the old numbers and loads the wrong bacteria list without any error.

I'll keep index as an int and cast the enum members in each case label, (int)MyCharaTag.A through D. That stays valid as constant case labels and leaves callers untouched. Switching on the enum itself would also work, but every caller would then have to pass or cast a MyCharaTag, which widens the change for no real gain. I still need to confirm that MyCharaTag.A to D really equal 0 to 3 today, so behavior stays the same. A test should check that each index still copies its matching list, and that an out-of-range index still matches no case.